Loose items whose description mentions "thermoplastic" (for example thermoplastic pipe or fittings) are being classified as thermometers, because the check for the short keyword "thermo" catches them. Such items should no longer be tagged as thermometers, while real thermometers are still recognized.

In this chain of keyword checks on `corp`, the thermometer rule fires when the text contains "thermometer" or just "thermo". `Has` probably does a plain substring match, so "thermoplastic" contains "thermo" and returns `Loose("thermometer")`. The rules above it (expansion, suction diffuser, gauge) do not mention thermoplastic, so nothing earlier stops it.

I keep the short "thermo" keyword, because shorthand like "thermo well" or "thermo 0-250F" should still count, and I only exclude it when "thermoplastic" appears. An explicit "thermometer" still wins even if "thermoplastic" is in the same text. That is better than dropping "thermo" altogether, which would lose real matches. Other "thermo" words, such as "thermostat", still match and may need checking later. A test should pin down that "thermoplastic" text no longer returns thermometer, that "thermo" alone still does, and that "thermometer" together with "thermoplastic" still does.